The scene builder for rooms defines its own root object name, "_Rooms", separately from the presentation code that looks that object up at runtime. If the two copies drift apart, rooms silently stop being found. The builder and the runtime lookup need to share one authoritative name.

Right now `Rooms.Build` creates its root child under `Rooms.RootName`, a public const string "_Rooms" that lives in the host scene builder. The rooms presenter has its own notion of that name. Keeping two literals that must match is fragile, and only a runtime miss would reveal a mismatch. The presentation side is where the lookup actually happens, so it should own the name. I'll drop `RootName` and have `Build` call `Child` with `RoomsPresenterBase.roomsRootObjectName`, which means importing the `GalraLio.MyGym.Presentation.Facades` namespace.

Before removing the public const, I need to search for any other references to `Rooms.RootName` and switch them over too. I should also confirm that `roomsRootObjectName` still resolves to the same string, so scenes that were already built keep working. Alongside this, several files are gaining `Presentation.Providers` and `View.UI.WindowTypes` imports, probably from types moving between namespaces, and those need to compile cleanly. A useful test builds the scene and checks that the presenter finds the `_Rooms` root with its `GameObjectsArray` attached.